The print-from-transaction page checks report printing against a generic OK/not-OK return code. That code cannot tell a print exception apart from other failures. The caller needs a print-specific outcome so it can react correctly to each case, for example closing the window on a print error.

Right now the page builds GenerateReportOptions and sets preview or print, with preview forced in SaaS. It then compares the result of BFPrint.GenerateAndPrintReport to eReturnValues.OK. The comment after that check says a PrintException is shown in a message box and the window is closed, but only when no OnConfirmFunction callback exists. Every other failure keeps the page open. A generic return-value enum is a poor fit for those separate outcomes. So GenerateAndPrintReport should return a dedicated print-result enum, and this page should compare against eDocumentPrintResult.Success.

The method lives elsewhere, so its signature and every other caller probably change together and still need a look. I also need to check that the failure branch here still tells a print exception apart from other failures in the new result type. Tests should cover a few cases. Success skips the error branch. A print failure with no OnConfirmFunction closes the window. Other failures leave the page open.